Ground raising from OffsetTop is inconsistent. The first point of an outline gets a top offset even when its slope is at or above OffsetTopAngleLimit, so a terrain that opens with a steep wall is lifted where no other point would be. Holes are also treated as open or closed according to the main terrain's spline, not their own, so their first and last points get the wrong slope. Each outline should use its own openness and respect the limit everywhere.

When building meta vertices, the first collider point's slope comes from points 0 and 1 on an open spline. On a closed spline it comes from the last point and point 1. In both branches offsetTop is OffsetTop scaled by one minus slope over 90, with no check against OffsetTopAngleLimit. The points after it check the limit and get zero at or above it, and the comment even admits the start point is the exception. At 84 degrees that scaling still leaves a small lift, so a steep opening wall is raised while an equally steep wall elsewhere is not. I will apply the same rule to both start branches: below the limit, use the scaled offset, otherwise zero.

The open-or-closed test reads spriteShapeController.spline, which is probably the main terrain, even when this code is building a hole. A closed hole under an open main spline would take the open branch. It would then skip the wrap-around slope for its last point. I will read isOpenEnded from controller, which is probably the outline being processed, in both places. That controller needs to be in scope wherever this runs, and I still need to confirm that.

A test should build an open main outline that starts up a steep wall above the limit, plus a closed hole whose start and last slopes straddle the limit. It should then check the raise on the ground-strip vertices: none for the steep start, a scaled offset for the shallow one.